Several test classes repeat the same one-line trick for picking a free loopback port: start a TcpListener on port 0, read its port, stop it. The chat tests and the Wi-Fi Direct tests each copy it inline. It should exist in one place, the way the repeated ball setup in the gameplay tests should, so the tests read plainly and stay consistent.

The ChatTests constructor opens a TcpListener on IPAddress.Loopback with port 0, starts it, casts LocalEndpoint to IPEndPoint to read the port, and stops it. It then sets CHAT_SERVER to 127.0.0.1 plus that port. The same line appears in the Wi-Fi tests' TwoPhones and in the host-leaves test. I am putting it into a protected static FreePort on the shared test base class, next to Start, Run and Find, so every test class gets it. The constructor now calls FreePort in place of the inline line, so ChatTests no longer needs those usings. I drop them, but I still need to check that nothing else in the file uses IPAddress or IPEndPoint.

The behaviour stays as it is, including the small race where another process could take the port between Stop and the chat server binding to it. Fixing that would mean passing the open listener along, and that is a larger change than this cleanup. Nothing new needs a test. The chat tests should still pass, which shows CHAT_SERVER still points at a usable port.